Bombs misbehave: creating one can throw a NullReferenceException because its grid is never set up, and when it does run it claims a fresh cell on every update. Also, a sprite's bounding box sits off from where the sprite is drawn. Bombs should claim exactly one cell, and collisions should match what is drawn.

The bomb constructor calls allData.checkEnemy(), but canRandom indexes Alldata.checkeredBomb. The comment on canRandom says its rows must already be allocated by checkBomb, or indexing throws. So a bomb works only if something else has allocated that grid first. Also, canRandom never clears reRandom, so every upDate marks another cell as 1 and soon fills the grid. Separately, LoadContent puts Origin at the texture centre, so Draw centres the sprite on Position. BoundingBox still treats Position as the top-left corner, so collisions are offset by half the texture size.

I'll have the constructor call checkBomb and set reRandom to false once a cell is claimed. I'll make BoundingBox subtract Origin and keep the centred drawing. Changing Draw instead would probably move every sprite on screen. The test builds a bomb and calls upDate twice. It checks that the whole grid sums to 1 and that the cell at direction % 2, whichRact holds it. It then loads the 70x70 "image1" at (100,100) and expects the box (65,65,70,70).